On systems whose decimal separator is a point, the Excel statistics collection stores wrong numbers in the collected sheet: a cell holding 2.5 ends up as 25. The collected values should match the source cells in any culture. Numeric start row and column arguments should also be read reliably.

In the copy loop, each cell's value reaches us as the text `nummer`. That text is produced with the current culture. The code then replaces every point with a comma before calling `CDbl`, which also reads with the current culture. This only works where the comma is the decimal separator. Under a point-decimal culture, "2.5" becomes "2,5", and `CDbl` probably takes the comma as a group separator and yields 25. Because both conversions already use the same culture, the simplest correct fix is to pass `nummer` through unchanged. I could make both ends invariant instead, but I don't want to touch how `nummer` is produced.

When the third argument is numeric, `Math.Abs` is applied straight to the string arguments and relies on an implicit conversion. I want the parse to be explicit, so I'll use `Val(row)` and `Val(column)`, then `Math.Abs` to drop any sign as before. The A1-address branch stays as it is. A test should put 2.5 in a source cell and check that 2.5, not 25, lands in column D of CM-Data.